Two problems in inventory counting. When a count is converted into journal lines, the last item group can get a different stock quantity and counting type than the other groups. Separately, pressing back only cleans up the activity stack after log-out is confirmed. Both should behave consistently.

When converting counted lines into skCounting, each group is closed inside the loop with SetText_Qty_And_TypeCounting, using the last scanned line to look up stock. The final group is closed after the loop, and it passes skCounting.Last() as the lookup line instead. The comment argues this is fine because the group line's Item, Warehouse and Location were copied from the scans. Still, it is a second path, and any difference between the group line and the scanned line can change the stock match. I'll pass lastLine, so every group is looked up the same way.

A test should count several items and check that the last item's quantity and counting type match what the earlier items would get. In OnBackPressed, DCDialog.RemoveLastActivity is only called when the user answers YES to log out. Declining, or any path that doesn't reach that branch, leaves a stale entry behind. I'll call it unconditionally right before base.OnBackPressed.